Argument-range failures in the stream and zip-header code are raised through several differently named helpers (`ExceptionHelper`, `au`, `ExceptionThrower`), and the public-exception check is an extension call. Callers should use one consistently named throw helper so the code reads uniformly and is easier to maintain.

In NotifyStream's buffer validation, a negative offset, a negative count, or a count larger than `buffer.Length - offset` each raise an out-of-range error through `ExceptionHelper.ThrowArgumentOutOfRangeException`. Other places do the same job with different names. SHA1Stream and SlidingWindowStream use `ExceptionHelper`, the extra-header parsers use the unclear `au`, and the split-size setter uses `ExceptionThrower`. The exception-filtering code calls `exception.IsPublicException()` as an extension. One concept behind three names makes the validation harder to read and harder to grep.

I'm moving every caller to a single `ThrowException.ThrowArgumentOutOfRangeException`. The parameter names, values and messages stay exactly as they are. I'm also changing the public-exception test to a plain `ExceptionFilter.IsPublicException( exception )` call. The conditions stay the same, so behaviour shouldn't change. I still need to check the other call sites, and confirm the helper keeps the same signature and exception type. Existing tests should pin that negative offsets and counts, and counts past the buffer's end, still throw `ArgumentOutOfRangeException` with the same parameter name.